If a skylight is opened while some other pocket map exists but the basement does not exist yet, the skylight gets tied to the wrong map. Its daylight projector appears in that unrelated pocket map and stays there, even after the real basement is created. The skylight should find its real basement once that basement exists, and no stray projector should remain on any other map.

When no pocket map matches by source, the basement lookup falls back to the first other pocket map of any kind, and it stores that result in basementCache. The comment says a null result leaves the cache empty. A non-null fallback, though, is kept for good, so the lookup never scans again once the true basement appears. SyncBasementState then spawns a projector in the wrong map. Later, when the reference is on another map, the spawn check does pass, but nothing removes the old projector first, so it is left behind. I want the cache to hold only a real source match. The fallback should be returned without caching it, so every call rescans until the matching map exists. Dropping the fallback altogether would also fix it, but then a skylight with only a loosely related pocket map would get no beam. In the spawn branch I'll call DestroyProjector before SpawnProjector. That way a projector left on another map goes away before the new one is made. The header comment should say that only the match is cached. A test should open the skylight while only an unrelated pocket map exists, then enter the basement and tick 120. It should check that the other map holds no projector and that the basement has exactly one, at the mirrored cell.